The scene builder used by the play-mode tests has three problems. There is no way to put a cashier's place into a test scene: an adults' seat with a cash register, a drawer and a tappable drawer. The dock handle's touch area is centred on the handle's origin, which sits below the screen edge, so taps land on nothing. Tapping a dock arrow scrolls the character row toward that arrow's edge when it should reveal the buttons hidden past it. The built scenes should match how the game is really laid out, so the dock and purchase tests check real behaviour.

The dock handle gets a touch box of 0.8 by 0.5 centred on its origin. The dock slider's Start places that origin just below the screen edge, and only the handle's tab sticks up above it. As things stand, most of the touch area is off-screen. A test that taps the handle, such as the one that opens the dock and checks that the slide reaches 0.83, hits at best the upper edge. I want to keep the 0.8 by 0.5 size and push the box up by 0.25 so it covers the visible tab. Touch probably returns the 2D collider it adds, so I can set its offset where it is called. The other choice is to move the handle itself, but Start overrides that position, so moving the collider is the option that holds.

DockArrow takes a value named delta and passes it straight through to the arrow's delta, so the left arrow at -1 gets -1. The arrow is meant to scroll the row the other way, bringing in buttons hidden past its own edge. I'll rename the parameter to side, since it also sets the x position (side times 2.4), and give the arrow a delta of -side. The callers pass -1 and 1 already, so they stay as they are. A test should check the direction: after tapping the right arrow, the characters group's local x should move the opposite way.

For the cashier job, the helper builds a seat through MakeSeat with CharacterType.Any_Adult and adds a CashRegister to it. It makes a drawer child at (0, 0.8, -0.05) named after the register plus "Drawer". Under that drawer it adds a CashRegisterDrawer touch detector named with "DrawerTouch", with a 0.5 by 0.2 touch box and a reference back to its register. The names follow a pattern so tests can find the parts by name. The touch box goes on the drawer's child so that it moves with the drawer when it opens.

Tests should pin down three things. Tapping the handle's visible tab opens the dock and tapping it again closes it. Each arrow brings in the buttons hidden on its own side. Tapping the register drawer reaches the CashRegister through the back-reference.